The load manager address read from the config file is always thrown away. The client builds its URL from the server and port variables even when no server or port was given on the command line. A configured address should be honoured unless the command line overrides it.

Right now loadManagerUrl is read from the config file, and then it is reassigned unconditionally from server and port before Activator.GetObject runs. The existing comment admits this: the config value survives only when an earlier step throws. So a user who relies on the config file silently gets the defaults held in server and port. I only want to rebuild the URL when the user actually supplied an override. That means a positional argument in CommandLineArguments.Files, which is probably the server, or a "port" entry in CommandLineArguments.Parameters.

I could try to work out whether server or port still hold their default values. Testing the inputs themselves is clearer and doesn't depend on what those defaults are. One edge case is giving only a port. The URL is then built from whatever server holds, which is probably a default and not the config host. That needs a look.

A test should pin down four things. With no arguments, the config URL reaches Activator.GetObject. With a server argument, with a port parameter, or with both, the composed tcp URL is used.